Two combat tests are flaky. The one where an enemy picks the nearer of two players spins until the near player is hurt, then asserts both the target and that the farther player is untouched. But the enemy re-picks its target as it moves, so its first blow can land on the other player. The demo-player battle test spawns grunts that never hunt, and the demo player can circle one forever. Both tests should check only what the game guarantees and pass the same way on every run.

The target test loops one frame at a time, for up to 60 * 30 frames, while the near player's health equals BaseMaxHealth. After that it asserts that enemy.Target is that player, that he took damage, and that the farther player is still at full health. That checks more than the design promises. The enemy looks again every two seconds, and its own dodges and lunges can carry it past the near player until the other one is nearer. So the target may rightly change, and the first hit can fall on the farther player. I split the check. First I let the scene settle with Frames(90) before spawning the enemy. Then I wait up to 60 frames for it to have any target and assert that it chose the nearer player. Then I wait up to 60 * 30 frames until either player is hurt, and assert that whoever the enemy is targeting at that moment is the one who took damage. The WaitUntil helper with a condition and a frame limit stands in for the hand-written loop.

The demo-mode test builds its grunts with NewEnemyPrefab and false for the hunting flag. A grunt that stands still can leave the demo player circling it without ever finishing the wave. Passing true spawns them hunting, as a wave's enemies do, and the BattleAreaEndEvent listener should then get its end.

Randomness still makes runs differ. So TestGame.Reset seeds UnityEngine.Random with InitState(1), which gives every run the same rolls, and a failure then repeats instead of coming and going.